The business components declare read-only query methods with a whole zoo of TransactionSupport mode spellings. Across the codebase there is ReadOnly, Support, SupportsTransaction, TransactionSupported, SUPPORTED and NotSpecified, and on the write side there is REQUIRED and Requires. The framework needs one canonical spelling per mode, so transaction behaviour is predictable and easy to read. In the financial statements pattern component, GetCount, FindLayout, FindEdit_Internal and FindNote_Internal still use ReadOnly. They should declare the canonical "supported" mode like the rest, so that these lookups take part in a caller's transaction without opening one of their own.

In this component the four lookup methods carry TransactionSupport(TransactionMode.ReadOnly). They are GetCount, FindLayout, and the explicit interface implementations FindEdit_Internal and FindNote_Internal. Other business components describe the same intent with different names: Support, SupportsTransaction, TransactionSupported, SUPPORTED and NotSpecified. Write paths use REQUIRED or Requires. The effort across the project is to settle on Supported, NotSupported and Required. ReadOnly here is one more synonym for "join a transaction if there is one," so it has to go.

The fix is a one-word change on each attribute, from ReadOnly to Supported. The MethodExceptionAttribute error codes stay the same: 070900, 904900, 905900 and 906900. The method bodies stay the same too. FindEdit_Internal's comment says the condition goes straight to the data access layer with no constraint checks, and none of these methods write. So moving them to Supported describes what they already do.

I considered keeping ReadOnly as a distinct mode, for example to open a read-only connection. But the other files map their query methods to Supported without keeping a separate read flag, so I follow the same convention. Whether ReadOnly did anything special at runtime is worth checking in the framework's attribute handler before the old enum members are removed. If it set a read-only connection flag, that behaviour is probably lost, and I should confirm nothing relies on it.

Other components still use the legacy names and change alongside this one. Once every call site is converted, the old enum members can probably be deleted, and the build will then catch any stragglers. A useful test is a reflection check that every TransactionSupport attribute in the business component assembly uses only Supported, NotSupported or Required. A second check should confirm that these four methods still run inside an ambient transaction when one is already open.